The zip archive builder calls file helper methods through opaque names like `C` and `H`. A reader can't tell what these calls do. The calls should read as what they are, "does this file exist" and "open this file for reading", so the code can be understood and kept correct.

Today `AddFile` has two overloads, one with a modified time and one without. Both check `FileHelper.C(sourcePath)` before calling `AddEntry`, so a missing source file is skipped rather than added. The write loop opens each entry with `FileHelper.H(entry.SourcePath)` inside a `using` and copies it into the zip stream. Judging by the call sites, `C` is an existence check and `H` returns a readable `FileStream`. Other files already call `FileHelper.Exists`, so that clearer name exists.

I'm pointing these calls at `Exists` and `OpenRead` rather than `File.Exists` or `new FileStream` directly. That keeps whatever the helper does around existence and shared reads in one place. I'm not touching the logic: a missing file is still skipped silently, and the stream is still disposed per entry. The same renames are needed wherever `C` and `H` are still called. The tests should pin down that a nonexistent source is skipped and that an existing file's bytes end up in the archive unchanged.